When an origin or destination grid in the operation control has no date, the "Debe indicar una Fecha en el Origen/Destino" message appears as a default message box with no warning icon. It should appear as an OK-only warning, matching the other validation messages, so users recognise it as a blocking check.

In BdgCtrlOperacion, the date check runs ProcesoBdgOperacion.ValidarFechaOperacion when a date is present. When the date is missing, it calls ExpertisApp.GenerateMessage with the buttons and icon arguments left empty. The only other thing filled in, besides the message text, is the format argument, which chooses "Origen" or "Destino" depending on whether Grid is GrdOperacionOrigen. The call then returns True, which blocks the action. Because the buttons and icon default, the box looks like a plain notice. The new frmCambioDeposito already uses MessageBoxButtons.OK with MessageBoxIcon.Exclamation for its own validation message, and this one should match it.

The fix is to pass MessageBoxButtons.OK and MessageBoxIcon.Exclamation in the empty positional slots. The IIf argument and the Return True stay exactly as they are, so behaviour does not change. Filling the slots is better than switching to a different helper because it keeps the same call form and translation path. Nothing else needs to change. A UI test is probably not worth writing, but the existing behaviour should still hold: a grid with no date returns True.